The code that places the combo box over a grid row uses cryptic local names (lb, lt, lb0, dh). These do not say what each value holds, and lb0 in particular reads like a left or bottom value when it is really the row's top. A related method name is also misspelled as "Retrive". Rename these so the positioning logic and the registry loading read correctly, with no change in behaviour.

The positioning code reads row 0's display rectangle in column p_ColIndex. It takes Left as lb, Top as lt and Height as dh. It then computes lb0 as lt plus dh times p_RowIndex and assigns lb and lb0 to p_ComboBox.Left and Top. The comment already explains the math, e.g. 23 + 22 * 3 = 89. The names don't match it: lb sounds like "left bottom," and lb0 is actually the top edge of the target row. I'll rename them to left, top, rowHeight and rowTop so each name says what it holds. The arithmetic, the calls to GetCellDisplayRectangle, the p_RowIndex < 0 branch and the SelectedIndex = 0 reset all stay as they are. I considered computing the rectangle once instead of three times, but that goes beyond a rename, so I'll leave it. The known limits also stay: every row is assumed to be row 0's height, and row 0 has to be on screen.

In the other file I'll fix the misspelled RetriveListsFromRegistry to RetrieveListsFromRegistry. That means updating its private definition, the call in LoadLists and the two comments that mention it. It is private, so no outside callers should break, though a quick project-wide search is still worthwhile. A test only needs to confirm the combo box lands at the same Left and Top for a given row as before.